On an Edge control head, a system backlight intensity of 100 never sticks. If a user picks 100, or input 52 holds an intensity of 100, the next read of ActiveSystemBacklightIntensity reports 20 and overwrites the stored value. The result is that the UI and the backlight orb show the wrong level. The value 100 should hold once it is really set or loaded. The Edge default of 20 should apply only while nothing has been set yet.

Right now _activeSystemBacklightIntensity starts at 100 and that value doubles as the "not set" marker. The ActiveSystemBacklightIntensity getter checks whether the control head is Edge and the field equals 100, and if so writes 20 into the field. The setter stores the chosen value, and the code that reads input 52 stores whatever GetBacklightIntensity returns. Both paths can produce a real 100, and the getter can't tell that apart from the initial sentinel, so it silently replaces it. The root cause is one value doing two jobs.

I'll add a separate boolean to record whether the intensity is known, and set it both in the setter and where input 52 is read. The getter will only substitute 20 when the value is still unknown and equals 100. I'm not changing the sentinel to something like -1 because the field is an int that other code reads directly, probably through BacklightOrbOpacity, so the existing default behaviour is left alone. The getter still mutates the field on first read, and that side effect stays as it is.

A test should check three cases. On Edge with nothing set, the getter returns 20. On Edge after setting 100, or after loading 100 from input 52, it returns 100, including on repeated reads. A non-Edge head is unaffected. It would also be worth checking whether anything else assigns the field and should set the flag too.